The K9 missile gives its hit and incoming feedback to the wrong karts. The incoming-missile sound, the impact particle, the controller rumble and the hit sounds for missile, boomerang and boxing glove are all gated on the target being an AI kart, so AI opponents trigger them and the human player gets nothing. This feedback should go only to the player's own kart, keyed by that player's id. The same player-only check is written several different ways across the powerup and track scripts, and they should all agree on what "the player's kart" means.

In the missile script every piece of player feedback depends on `mTargetPhysCar.pType == CarController.AI`. That covers the POWERUP_INCOMING gameplay sound when the missile locks on, the MISSILE particle when it strikes a kart that still has K9MISSILE on it, and the Wii remote rumble with the per-owner PlayPowerupSound calls plus PlayPowerupFeedback on a hit. Each of these is meant for the person holding the controller, indexed by `pPlayerId`. Gating them on AI means an AI kart's id drives the sound, particle and rumble, and the human target gets none of it. The condition is inverted.

The other scripts have the same check written differently: `PhysCar.CarType.LOCAL_HUMAN`, `PhysCar.CarType.HUMAN`, `PhysCar.CarType.PLAYER`, `PhysCar.Type.HUMAN`, `KartType.USER`, `Vehicle.Type.PLAYER`, and `CarController.AI` in the lightning and fake-powerup objects. That spread is probably why the missile ended up with the wrong value. I could flip the missile check to some "not AI" test, but that would leave several vocabularies in place. I'd rather compare against one enum, `Vehicle.Type.USER`, in every one of these call sites, so that "player kart" has a single meaning. I still need to confirm that `pType` on PhysCar is of that type and that USER is what the local human karts get assigned.

The calls need aligning too. Some of them pass arguments that no longer fit what SoundManager and ParticleManager probably expect. The three hit-sound calls in the missile pass only the clip index 1, so they get an explicit `false` as a fourth argument, matching what OilSpill already passes. The missile particle call gets an explicit scale of 1.0f and a null final argument. Shield and WhirlWind pass `SoundManager.PowerupClip.POWERUP_USE`, which becomes index 0. Since every argument is now explicit, none of these calls depends on parameter defaults. I keep the `mOwner` and null guards as they are, including the LogError when the target is missing.

A test should fire a K9 missile at an AI kart and at the human kart. Only the human target should get the incoming icon sound, the impact particle, the rumble and the type-specific hit sound. Boomerang and boxing glove owners should each pick their own clip. The same check belongs on the lightning, fake powerup, spin and teleport triggers.